The schedule draft hard-codes the app limit numbers: 60 minutes as the default for a new limit and 1439 as the cap, both in the max property and in the clamp used when another rule is merged in. The words for window groups also hard-code a count of 3. These values should each live in one place, so the editor, the clamping and the labels cannot drift apart when one of them changes.

Today ScheduleDraft falls back to 60 when an existing rule has no LimitMinutes. MaxLimit returns SiteRule.LimitRange.High for sites and a bare 1439 for apps. The Limit case of the merge clamps to [Step, 1439] with that same literal. Sites already take their bound from a shared range, but apps repeat the literal in two places. I want the app numbers to come from ScheduleRules, as DefaultLimit and MaxLimit, in the same way sites use SiteRule. That puts the draft's fallback and clamp on the same values as the rest of the schedule rules. I keep the clamp order as it is: max with Step first, then min with the cap. Only the source of the upper bound changes. The comments about 1439 still hold as long as ScheduleRules.MaxLimit is 1439, and I need to confirm that it is.

ScheduleWords also writes 3 into "Blocked times · {0} of {1}", "Open times" and "Up to {0} times". Those labels should read ScheduleDraft.MaxWindows, so the text follows the real window cap. A test should check three things: a new app draft defaults to ScheduleRules.DefaultLimit, merging a large limit clamps to ScheduleRules.MaxLimit, and the group titles show MaxWindows.